In the tag repository, the method that swaps two tags' priorities uses local variable names like `newTagExpense` and `tagExpenseForChange`. They talk about "expense" even though the method works on `Db.Tags`, which misleads readers. The names should describe tags and priorities, and behaviour should not change.

The method loads `Db.Tags` ordered by `Order`. It finds the tag whose `Order` equals `newPriority` and the one whose `Order` equals `oldPriority`, looks up each one's index, swaps them in the list, and then loops over the list, probably to renumber `Order`. All four of the locals are named after "TagExpense", which looks like it was carried over from similar code for another entity. That wording makes it harder to tell what is being swapped. I'll rename them to `newPriorityTag`/`newPriorityTagIndex` and `tagForChange`/`tagForChangeIndex`.

This is a pure rename inside one method. The query, the `First` lookups, the swap order and the loop stay exactly the same. Nothing outside the method refers to these locals, so no other code needs to change. I'm also leaving existing edge cases alone, such as `First` throwing when no tag has the requested order. A test that swaps two priorities and checks the resulting `Order` values would still pass unchanged.